Several methods across the designer code assign a value to a local variable only to return it on the next line. This adds noise and trips static-analysis "unnecessary assignment" warnings. These spots should return the expression directly, with no change in behavior.

In this file there are three places where a temporary exists only to be returned. In the default branch, the list cast of `value` to `List<CommonMstData>` is stored in `mstData`. In the single-member path, the result of `GetInboundValueByMember(ele, rowData, false)` is stored in `result`. After the array values are built, the output of `AssigningValueToFunCol` is also stored in `result`. None of these locals is read again, logged or changed. Returning each expression directly keeps the same evaluation order and the same return values, including null from the `as` cast or from the called methods.

I am deliberately not restructuring the surrounding if/else or the dictionary-plus-`ElementAt(0)` construction, even though they look clumsy. That would widen the scope beyond a pure, behavior-preserving cleanup. The same pattern appears in other files, such as `Functionality` and the date formatter, so they get the identical treatment. Existing tests should pass unchanged. A quick check that these methods return identical results for representative inputs is enough.